The outfit setup code names the list of parent/child index pairs passed to outfit.Initialize differently in every file. Here it is impactSkeletons, and elsewhere it is physLayers, transNums or meshAttachments, which hides what the list holds. Some files even reuse "connections" for a different list. The naming should be made consistent so these files are easier to read and edit.

In this outfit the list called impactSkeletons gets pairs added to it: 0 then 1, and 0 then 2. Each pair has a matching parentOffsets entry and a NORM_JOINT type. The list is passed to outfit.Initialize as the fourth argument, right before the offsets. So it holds joint connections between body indices and has nothing to do with impacts or skeletons. I'm renaming it to connections, which is the name I'm giving the same argument in the sibling outfit files. I'm only renaming it, not restructuring into pair objects, because a new structure would mean changing Initialize's signature and every caller.

Other files need the same treatment. One uses connections for the Vector2 anchor list, so that one becomes jointAnchors. Lists that really are collision groups get that name instead. Behavior must not change: the pairs added, their order, and the argument order into Initialize all stay identical. The build succeeding and the outfits assembling the same joints as before is the thing to check.